Several small faults in the FSXcontrols editors need fixing together. A panel image without a height comes out squashed. The older mouse editor cannot blacklist a module from its existing dump. Widening an action to all aircraft leaves its group behind. An XML gauge binding keeps its accelerator after the box is unchecked. A failed save is swallowed silently. A refused script save still looks saved. The left/right/middle choice ignores whether the script supports that button. Choosing an aircraft group that no variant flies throws. Each should behave as a user expects, and each should be covered by a test.

Most of these share one cause: a branch that forgets to reset state, or that exits too early. The group editor's accept handler sets `ma.Filter` from the aircraft filter boxes but never resets `ma.Group`, so an action moved to "all aircraft" keeps its old group. Setting `ma.Group = 0` at the top of the `gbACFilter` block fixes it, because only the group branch sets it again. The accelerator handling has the same shape. For Dump and XML gauges, `Options` is set to 1 when `cbRBAccelerator` is checked, but nothing clears it when the box is unchecked. Assigning `cbRBAccelerator.Checked ? 1 : 0` settles it either way.

The mouse-button choice has an early-exit bug. For `ModelScriptButton`, the switch returns whether or not the script's `MouseFlags` include that click. A script without a right-click binding then keeps whatever radio was checked before. Each case should return only when it actually checks a button, and otherwise fall through to the existing left/right/middle default order. Nearby, the model lookup calls `First()` over all aircraft variants. An air file that no variant refers to makes it throw, when it should fall back to the user scripts entry. `FirstOrDefault()` plus the existing null check already does that.

The panel image calculation applies `winScalePX / winScaleMM` twice. `dimX` is already scaled, so deriving `dimY` from the background's aspect ratio must not scale it again. The older mouse editor builds its paths as `FSXConfigPath + "\\EQmodule.cfg"` and `"GaugeDump\\GaugeDump.cfg"`. Other code joins `FSXConfigPath` directly to a relative path, so it probably ends with a separator already. The extra backslash then doubles the separator, or on some platforms yields a wrong path, and the dump section is never found. I'll drop the leading backslash and use a forward slash inside the relative path.

For saving, the config writer catches every exception and only logs it. Its own comment admits that the `GroupNames` indexer throws on a missing entry, and that the exception is caught and logged for the whole save. Callers therefore believe the save worked. I'll rethrow after `Utils.Ex2Log`. Since the file-save dialog loop has a bare `catch { }`, a rethrow alone would still be invisible there. It should show the message and let the dialog reopen, which keeps the retry behaviour. I still need to look at other callers of `ForceSave` for ones that relied on it never throwing. In the script editor, `mnSave_ButtonClick` disables `mnRevert` even when `SaveScript` refused because the name is taken. It should disable it only when `tbName.Text` equals `ScriptToEdit`, meaning the save really went through.

Tests pin each fix. Stripping the height from a `Panel.cfg` entry should give a stored image whose height equals width times the background's height over its width. The older editor should store "Y" for a module with a dump and show the restart notice. Ticking `cbAll` and accepting should leave group 0. Adding a group to an air file without a name entry should make `ForceSave` throw `KeyNotFoundException`. Unchecking the accelerator on an XML binding should leave `Options` at 0. After a refused duplicate-name save, `mnSave` should still be enabled. A right click should select `rbRight`, and selecting a script without right-click support should fall back to `rbLeft`. An aircraft choice for an air file with no variant should leave the model list on index 0.

One edge case is an aircraft list mixing air files with and without variants. The fallback only applies when no variant matches at all, so existing matches keep working.